In PlayerPanel.ScrollStateDisplay, the parameter that holds scroll counts is called `nus`, which is cryptic. ComputerPanel's method of the same name uses the same name. Both should use a name that says what the array holds, so the two panels stay consistent and readable.

ScrollStateDisplay takes three parallel arrays: state, ids and nus. It walks them by index into playerScrollPresets and assigns each element of nus to scrollNumber. The abbreviation means nothing to a reader, while its siblings are spelled out. I will rename it to `numbers`, which matches scrollNumber and needs no guessing. I prefer a clear name to leaving the short one and adding a comment.

The rename is local to the method: the signature and the one use in the loop. C# callers pass arguments by position, so no call site should break. Any caller using a named argument `nus:` would, though, so I still need to search for that. ComputerPanel has an identical method with the same parameter name, and I am renaming it too so the two panels don't drift apart. Behaviour stays the same, so beyond confirming that it builds and the preparation screen still shows scroll counts, there is nothing new to test.